Two problems in the WaterGems data library. First, the velocity time series come out with the wrong values. The raw velocity is converted as if it were a flow, from gallons per minute to liters per second, so every velocity point is off by a meaningless factor and carries the wrong unit. Velocities should convert from feet per second to meters per second. Second, serializing an object fails with a directory-not-found error whenever the library's fixed folder under the user's temp path does not exist yet. Callers should not have to create that folder themselves.

Several time-series builders take a raw value (named flow[i] in two of them and velocity in the other two), add the elapsed span to startTime, and compute the point value with Unit.LitersPerSecond.ConvertFrom(value, Unit.GallonsPerMinute). For a velocity this is dimensionally wrong, because a flow factor is applied to a speed. The raw value is probably in feet per second, the usual unit for velocity in the results. So the fix is to convert from Unit.FeetPerSecond to Unit.MetersPerSecond. In the two methods where the local is named flow, I still need to check whether they really build velocity series. The name suggests flow, but the series they fill is velocity. I will leave the variable names alone and change only the conversion. Any genuine flow series elsewhere keep the liters-per-second conversion and must not be touched.

The constructor sets TempPath to a fixed folder named ValroDor.WaterGems.DataLib under Path.GetTempPath(). serializeToStream then calls File.Open on a path inside it with FileMode.Create. FileMode.Create makes the file but not the directory, so on a fresh machine, or after the temp folder is cleaned, the call throws DirectoryNotFoundException. The open happens before the try, so nothing inside serializeToStream catches that exception.

I want to create the folder lazily, at the start of serializeToStream, rather than once in the constructor. Directory.CreateDirectory is a no-op when the folder already exists. Calling it just before opening the file also covers a temp folder that gets cleaned while the object is still alive. It is cheap next to the serialization itself. The constructor comment and the comment in serializeToStream both describe the folder as needing to exist beforehand, so both need rewording. Any deserialization path that reads from TempPath probably still fails when the file is missing, which is expected.

For tests, a velocity of 1 ft/s should yield about 0.3048 m/s in the series. For serialization, deleting the temp folder before calling the public method that ends up in serializeToStream should still produce the file. A second call should succeed with the folder already present.